When a player cancels matchmaking in the lobby, only the match panel closes. The server never learns that matching has stopped, so it can still start a fight for that player, probably against the AI. Cancelling should actually stop matching on the server.

Today `TestBattleRequest.MatchCancel` just calls `matchPanel.SetActive(false)`. Its own comment admits that no message tells the server that matching has stopped. The server therefore keeps waiting for a match for the player. When that wait runs out, it probably hands them a battle against the AI even though they backed out. The fix is to send a notification from `MatchCancel` before hiding the panel. A `match_request` with `map_id` 0 goes through `netObject.Notify` as "Game.MatchCancelNotify". I am reusing the existing request type rather than adding a new message. Whether the server handles that name and ignores the map id still needs a look on its side.

The test goes in the lobby scenario, after sign-in and the rival row appearing. It taps match, then taps `matchCancelButton`, then runs 1000 frames, which should be longer than the server's wait for a match. It then asserts that no "Battle" object exists. Afterwards the existing invite flow carries on, which also checks that cancelling leaves the lobby usable.